The support-thanks popup after a round does not show the friend who actually helped. It shows a fixed name and a random picture, and it thanks a hard-coded user number instead of the real helper. The popup should show the helper's Kakao nickname and profile picture and thank that helper.

The popup's setup reads m_HelpFirerID and m_HelpFirerSN from m_MyGameInfo, then overwrites the SN and ignores the ID. It writes the fixed text "염라대왕" into Base/Friend/Label_Name and sets m_FriendSN to 2098359. It then loads a random profile image through GetRandomProfileImage into throwaway TempUID and TempURL strings. Whatever round just finished, the same stranger appears, and the thanks request probably goes to the wrong user. The fix is to keep the values read from game info. The label text comes from ImageManagerScript.GetKakaoNickName(m_FriendID), and the picture from GetKakaoProfileImage(m_FriendID, …). I keep the same size and dimension arguments (50, 51, 51) so the layout does not change.

m_FriendSN is no longer overwritten, so On_SendThanks should carry the real helper's number. I still need to confirm that it uses m_FriendSN. If the image manager has no saved nickname for the ID, the label may come out empty; that needs a look. A test should set the helper ID and SN and save a nickname for that ID. It should then open the popup and check that the label shows that nickname. After sending thanks, it should check that the request ends with the helper's SN and that the popup closes.